Turning sound or music off and back on in the settings leaves it silent: background music stops and board sounds never play again. The saved on/off preference should be read correctly, so toggling each setting reliably turns its audio on and off.

The sound and music toggles flip soundOn or musicOn and save the result to PlayerPrefs under "isSoundON" and "isMusicON" using bool.ToString(), which writes "True" or "False". The readers, BGMusicManager.PlayMusic and SoundManager.PlaySound, treat the setting as on only when it is empty or exactly equals "true", and that comparison is case-sensitive. So once either toggle is used, the stored "True" never matches and the audio stays off even with the setting on.

I'll fix this where the value is written, storing the lowercase form, since both readers already agree on "true" and the empty-means-on default stays as it is. Making every reader compare case-insensitively would also work, but it would spread the fix across several files. Any player who already has "True" saved from an earlier run would still read as off, so that probably needs a look. Other readers of these keys, such as SFXManager, should be checked too. A test should toggle each setting off and then on, and check that the stored value is "false" and then "true" and that music plays again.